The start-play wrapper in ManageLiteAV marshals the URL through a chain of redundant temporaries: an IntPtr, then a raw sbyte pointer, then a fresh IntPtr rebuilt from that pointer just to free it. The behaviour should stay exactly the same, with the marshalling reduced to a single, readable handle.

Today the method converts url with Marshal.StringToHGlobalAnsi into unmanagedTestPointer, casts it to an sbyte* called out0, and passes that to translateTXLivePlayerStartPlay. It then wraps out0 back into a new IntPtr named ptr only so that Marshal.FreeHGlobal has something to take. Both IntPtrs hold the same address, so the round trip adds nothing. The odd name unmanagedTestPointer also suggests a purpose the code does not have.

I keep one IntPtr named ptr, cast it inline at the call site, and free that same handle afterwards. The allocation, the call to the native function, and the point where the copy is freed all stay as they are. The existing comments about ANSI lossiness and the native side needing to copy the URL stay accurate.

One thing I leave alone on purpose is the missing try/finally. Adding it would change behaviour and deserves its own separate change.

Nothing else in the file depends on these locals. Start-play checks should cover it: a URL reaches the native layer unchanged, and the type maps to TXEPlayType.